Translit mangles Russian words written entirely in capitals. Each capital letter only gets its first Latin letter capitalised, so "ЩУКИН" comes out as "ShchUKIN" and "ЖКХ" as "ZhKKh". Surnames in capitals, as on passports and forms, and abbreviations need to come out fully upper-case ("SHCHUKIN", "ZHKKH"). Ordinary capitalised words such as "Щукин" must still give "Shchukin".

Translit looks up each character's lower-case form in the `letters` string and maps it to `latin[i]`. For an upper-case character with a non-empty mapping, it capitalises only the first Latin letter. That is correct for the start of a word, but the multi-letter mappings (zh, kh, ts, ch, sh, shch, ie, iu, ia) break an all-caps word into mixed case. The lookup sees one character at a time, so it cannot tell an initial capital from a letter inside a word written in capitals.

I want the position of each character, so I switch to the indexed `Select` overload and store `text ?? ""` back into `text` so I can read its neighbours. A capital letter counts as part of a capitalised run when the character just before or just after it is also upper-case. In that case the whole mapping goes to upper case. Otherwise the existing first-letter rule applies. A single capital such as "Щ" alone, or the first letter of "Щукин", keeps title case. The neighbour test uses `char.IsUpper`, so a Latin capital or an upper-case "Ь" next to the letter also counts. "Ь" maps to "", and upper-casing that is harmless. Tests should check "ЩУКИН", "Щукин", "ЮЛИЯ" giving "IULIIA", "ЖКХ", a lone "Ж", null input and text mixed with non-Cyrillic characters.